Firefly selection misbehaves in two ways. Looking away from a firefly toward the surrounding scenery doesn't stop it filling, so it can still get selected. Re-targeting a firefly that is already filling starts a second fill, which doubles its speed. Looking away should stop and empty every firefly, and looking back should resume exactly one fill.

Right now HandleTarget does nothing with a target until Enter has built the copy. After that, it only reacts when the target is this firefly's own gameObject. In that case it calls stopSelectingAllOthers on the parent's MeshSelectorController and starts the ProcessSelecting coroutine. Nothing checks whether this firefly is already selecting, so a repeated Target event for the same object starts a second coroutine, and the bar fills twice as fast. Any other target is ignored, so looking at empty space never stops a running fill.

I'll fetch the controller once and gate the start on !isSelecting. I'll set isSelecting to true before starting the coroutine. Whatever stops selection probably has to clear isSelecting again, so that looking back can resume, and I still need to check that.

I'm not treating every other target as a stop. That would cancel a fill on any stray hit. Instead, a target in controller.boundingObjects calls stopSelectingAllFireflies. I need to confirm that member and method exist on MeshSelectorController.

The test should target a bounding object and expect the bar to drop to zero. It should then raise two Target events for the same firefly and check the fill matches a single rate.